The enum that tells the renderer which part of a printed page it is drawing (the top-left corner, the repeated header rows, the repeated header columns, or the main body) is currently called ToplevelBlock. That name says nothing about page areas, which makes the tagging and drawing code hard to follow. Give the type a name that reflects page regions and use it consistently in every renderer signature and comparison. Rendering and tagged output must stay exactly the same; this is only about readability and maintainability.

In this file, Separator1 takes a ToplevelBlock tagMode and passes it down through CloseClick, EndpointFor, GetLineSpan, ProcessItems, DoTiming and GetObjectType. Two places read the value. BaseDirTest maps OverrideOnly to a content tag "Header rows", ViaWiFiNetwork to "Header columns" and CbProlog to "Header rows and columns", and returns false for anything else. EndpointFor calls canvas.TagRow only when tagMode is STRUCT. In the file that draws the four areas, the corner uses CbProlog, the top uses OverrideOnly, the left uses ViaWiFiNetwork and the body uses STRUCT. So the enum is really a page-region selector, and ToplevelBlock hides that.

I will rename the type to TPageBlock. The T prefix matches the other types here (TUIRectangle, TXlsCellRange, TSpannedCells), and "page block" says what the values mean. I keep the member names as they are. Several of them are unclear (ViaWiFiNetwork for header columns, for example), and renaming them would be a better fix for readability. But it would also touch every switch arm and every call site, and it is a separate decision from the type name. Renaming only the type keeps this step mechanical, so a reviewer can check it by seeing that every occurrence of ToplevelBlock becomes TPageBlock and nothing else changes.

An alias or a thin wrapper type would avoid touching so many signatures, but it would leave two names for one concept, and this enum is used only inside the renderer. A straight rename across all uses is cleaner. Beyond this file, the same rename is needed in the CheckCount image path, which passes STRUCT; in the overflow measurement, which calls ToPhysicalPath with STRUCT; in the ToPhysicalPath signature and its two checks against Content around TagCellBegin and TagContentEnd; and in the four-area drawing code, where each area is drawn twice. The enum declaration itself also has to be renamed, and I still need to check whether anything else in the project, such as a public overload or a preprocessor-conditional branch, refers to the old name.

The semantics must not change. The switch in BaseDirTest keeps its three tagged cases and the false default. The STRUCT check before TagRow in EndpointFor stays where it is, along with the break when y passes paintRect.Bottom on the same line. The Content checks in ToPhysicalPath still pair TagCellBegin with TagContentEnd under the same condition. Because the members keep their names and, I assume, their underlying values, any code that stores or casts these values to integers behaves the same. I should confirm that the declaration keeps the member order and any explicit values.

Then there are the edge cases. Comments in nearby code may still mention the old type name, and I will update them so the documentation matches the code. The pragma disabling CS0172 near CheckCount is unrelated to this rename, and I will leave it alone.

For testing, the compiler catches any use site I miss. Beyond a clean build, a test should render a sheet that has both repeated header rows and repeated header columns to a tagged output. It should check that the corner, the top and the left areas still get their "Header rows and columns", "Header rows" and "Header columns" content tags. It should also check that body rows still get their row tags and that the cell begin/end tags stay balanced. Comparing that output before and after the rename would show that nothing changed in behavior.